When a drawn pattern kills an enemy in battle, the camera is expected to give a short wiggle as feedback. It then has to settle back exactly where it was. Nothing currently checks this. A regression could leave the hit with no shake, or leave the camera permanently offset, and go unnoticed. The battle tests should cover it.

The existing battle test starts a battle with a Launcher and waits. It takes a forward enemy and attacks it with that enemy's pattern reversed. It asserts the enemy dies and that stack, score and kill count change. A wrong pattern then misses without adding a kill. The test says nothing about the camera, so the shake on a hit is unpinned. I'll extend this test rather than write a new one, because it already produces a confirmed hit followed by a miss.

I record Camera.main.transform.position before the attack. After the miss I type "wait 0.1" and assert the position differs, which shows the wiggle is running. Then I type "wait 0.5" and assert it is back to the recorded value exactly. That last check matters most: the shake has to restore the original position rather than drift. It probably needs a look that the shake duration is under that total wait, and that the miss does not also start a shake. The test name grows to say it wiggles the camera. Separately, a misspelled Everyplay test name in the scene tests gets corrected.